Several tests activate a wrapper whose type is only known at run time, or one they already built, and then repeat the same activate, try and finally, deactivate and dispose steps by hand. The generic test helper only works when both types are fixed at compile time and it builds its own instances. Tests should be able to host any existing wrapper and control the same tidy way, with one `using` block.

Today Hosted<TWrapper, TControl> creates a new TWrapper and a new TControl itself. Its constructor calls OleHost.Activate and keeps the sink. Dispose deactivates the wrapper and then disposes it. That does not fit the reflection-driven theories, where the wrapper comes from Activator.CreateInstance. It also does not fit the commander test, where the AxTeeCommander has to exist and be checked before it is activated. So those tests copy the same lifetime code inline, and if one of those copies gets the order wrong, AxHost's Dispose fails.

I'll move the logic into a non-generic Hosted base class. It takes an AxHost and a control object, exposes Host and Sink, and keeps the same deactivate-then-dispose order. The generic class becomes a thin subclass. It chains through a private constructor so that the instances it creates are the same ones passed to the base and kept as typed Wrapper and Control fields, which keeps existing callers unchanged.

One behaviour change matters. The commander test used to only deactivate, and its outer `using` disposed the commander. With the base class, one Dispose call does both. The theories should keep checking that each sink callback raises its event with the wrapper as the sender, and the commander settings test should keep checking that settings reach the control.